Several scripts call `.ToString()` on values that are already strings. `Say` does this on the text returned by `File.ReadAllText` before passing it to `LoadXml`. `Center` does it on `Application.loadedLevelName` when reading and writing the per-level score keys. This is redundant noise. The code should read cleanly, with no change in behaviour.

In `Say`, both XML-loading paths build a path from `Application.streamingAssetsPath`. One uses the language preference and the other uses the passed filename. Each path goes to `File.ReadAllText`, which already returns a string, and then `.ToString()` is called on that string before it reaches `xmldoc.LoadXml`. On a string, `ToString()` just returns the same instance, so the call does nothing except confuse readers. `Application.loadedLevelName` in `Center` is likewise already a string, so the same applies there.

The cleanest fix is to drop the call and pass the string straight through. I'm not adding null handling or a shared loader helper here. This is a tidy-up, and the repeated load-and-select code in `Say` can be refactored separately. For edge cases, `ReadAllText` never returns null. If the file is missing, it throws as before, and the next step with the result is never reached. No test should need to change. A quick check that text loads for a known language, and that level scores still save under the level name, is enough.